The rounding helper `CeilDecimalPlace` in `DRReinforceAttackManager` uses a local variable named `digid`. The name is a misspelling and says nothing about what the value is. Renaming it lets readers see that the value is the power-of-ten multiplier for the chosen decimal place, with behaviour left exactly as it is.

`CeilDecimalPlace` computes `Mathf.Pow(10, place)` into a local called `digid`. For positive input it multiplies by that value, applies `System.Math.Ceiling` on a decimal, divides back by the same factor and casts to float. For zero or negative input it uses `System.Math.Floor` instead, so it rounds away from zero. The logic is fine, but `digid` looks like a typo of "digit" or "digits", which suggests a count of places rather than the multiplier it actually holds. That makes the two rounding expressions harder to read than they need to be.

I'm renaming it to `scale`, because the value scales the number up before rounding and back down after. It is a local, so the change stays inside this method, with no callers or other files to update and no change to the arithmetic, the casts or the branch on `targetDecimal > 0`. A test of rounding results for positive, negative and zero inputs at a few places should still pass unchanged. That is the only check worth pinning down.